The migrations that move UserDecisions and UserActivity out of rows in the local database and into their serializing repositories are near-identical copies of the same read, move and delete logic. Any fix or change to that behaviour has to be made twice, and each new model that needs the same move would add another copy. There should be one shared implementation, with identical behaviour for both models.

UserDecisionsMigration and UserActivityMigration each hold an IDataStore and an IBasicRepository of their model, and each has its own Migrate. That method reads the rows. It treats a DataStoreException as "no table from an earlier version" and returns. It takes the first row and returns if there is none. It writes that row to the repository only when DoesExist reports nothing stored. It then deletes the rows. The two bodies differ only in the type name. I'll move this into an abstract generic base, RowToRepositoryMigration<T>, which implements IRepositoryMigration, and leave each concrete class as a constructor that passes its two dependencies to the base. Making the class generic and abstract keeps the existing class names and constructor signatures, so whatever registers or constructs these migrations should keep working. That still needs a look. I'm constraining T with new(), on the assumption that the data store's Read and Delete need it.

With T not constrained to a reference type, `rows?.FirstOrDefault()` doesn't fit cleanly, so I'll write `rows == null ? default : rows.FirstOrDefault()`. The later null check behaves the same for these reference types. Tests should cover four cases for one concrete migration: a DataStoreException leaves the repository untouched; empty or null rows delete nothing; a stored row with an empty repository is written and then the rows are deleted; an existing repository record is not overwritten but the rows are still deleted.